The line–plane intersection code in DefinePointPlaneLineIntersection names its 3D matrix and vector types by a short, partly qualified `Media3D` prefix. That no longer resolves reliably, so the file fails to build or binds to the wrong namespace. It should compile regardless of which namespaces the project imports, and the intersection results must stay the same.

The routine builds a `Matrix3D` starting from `Identity`. Its first column is -V and the other two columns are perpendicular to N. It inverts the matrix, returning a NaN point if that throws. It then takes the first row of the inverse times (Pt - P0) to get t. Both `Matrix3D` and the `Vector3D` for P0Pt are written as `Media3D.Xxx`. That short form works only when `System.Windows.Media` is in scope as an import and nothing else named `Media3D` shadows it. That is probably what changes elsewhere in the project, whether an import is dropped or a competing `Media3D` namespace appears. When it happens, these two spots break.

I could add a file-level `Imports` or an alias. But pulling the WPF media namespaces into the file risks clashing with the custom `Point` type this class returns, and it makes every other name in the file depend on that import. Writing out the full `System.Windows.Media.Media3D` name at just these two uses keeps the fix local and free of ambiguity. It changes no arithmetic, so the M11/M21/M31 setup, the axis special cases and the NaN fallback stay as they are. Other files that use the bare `Media3D` prefix probably need the same treatment and still need a look. A test should confirm the project builds and that the intersection of a known line and plane, including N along the X or Y axis and a line parallel to the plane (NaN), gives the same results as before.